In the NetWeaver engine adapter, the loops over `topicFields` name their loop variable `name`. Each element is not a name. It is a record that carries a topic, a score column and a dissatisfaction column, so code like `name.ScoreColumn` reads as if it were taking a property of a string. I want these loops renamed so the variable says what it holds. That makes the run-parameter setup, the output-column setup and the DD copy easier to read and review. Behaviour must not change.

Three loops iterate `topicFields` using a variable called `name`. The first builds an `EMDSParameter` for each entry from `Topic` and `ScoreColumn`. The second adds a score column and, under a guard, a dissatisfaction column to `outputTable`. The third copies per-scenario DD values from `ddTable` into the `__dd` columns of `outputTable`. In each loop the element is a structured item with at least `Topic`, `ScoreColumn` and `DissatisfactionColumn`. Calling it `name` suggests a string and hides that.

I'm renaming the variable to `topicField` in all three loops. That matches the collection name and reads naturally beside the property accesses. I could destructure into separate locals, since the second and third loops already pull out `col` and `ddCol`. But the first loop uses the properties directly, and a consistent plain rename keeps the change small and uniform. The rename only touches each loop's own scope, so I expect no shadowing or clashes. It's worth a quick check that no enclosing scope already declares `topicField`, because C# rejects that at compile time.

Nothing else has to change. The property accesses, column types, the `Contains` guards and the bounds on `recIdx` stay exactly as they are. Existing tests for the adapter should pass unchanged. If a test is missing, one should check that the output table gets one score column and at most one dissatisfaction column per topic field, with DD values copied row by row, before and after the rename.